When the gateway access token expires and the add-in renews it, two things go wrong on the settings page. If several gateway calls arrive at about the same time, each one tries to renew with the same refresh token. The gateway accepts each refresh token only once, so the later attempts are rejected and the user can be signed out for no reason. A routine renewal also wipes the cached credit/entitlement display. A silent renewal should keep the user signed in and leave the shown credits unchanged.

Right now `EnsurePiaGatewaySessionFreshAsync` is a plain async method. Every caller that finds the access token expired or about to expire starts its own refresh. Per its own summary, a refresh token the gateway rejects ends the session. The gateway takes each refresh token once, so two overlapping callers, for example a support submission and an entitlement refresh, race each other. The loser's rejection logs the user out. A separate problem is that `SavePiaGatewayUserSession` sets `_piaGatewayEntitlement` to null. It serves both the sign-in path and, probably, the renewal path, so a plain token renewal throws away the entitlement snapshot the page is showing.

For the race, I'll keep a single in-flight renewal task in a field. `EnsurePiaGatewaySessionFreshAsync` becomes a non-async wrapper. It starts the real work, moved into its own async method, only when there is no stored task or the stored one has completed, and otherwise returns the task already running. A lock or semaphore is unnecessary because these calls run on the UI context, which the `ConfigureAwait(true)` usage suggests. Reusing the task is simpler, and every waiter sees the same outcome. A completed task, even a faulted one, is replaced on the next call, so a failed renewal does not stick. When no renewal is due, the inner method still returns early, so the shared task is cheap.

For the entitlement, I'll move the reset out of `SavePiaGatewayUserSession` and into the interactive sign-in flow, right after saving the result. A new login can mean a different account and must not show stale credits, but a renewal is the same account. The existing test that waits past expiry and then submits support feedback should also assert that `gatewayEntitlement.effectiveCredits` is still 1 once the submission succeeds.